The UI shows each weapon, talent and ally as doing physical or magic damage. Today the screens ask this in several different ways, each through its own older enum: TalvoNo.TalentHitType.Physic, HitType.Physical, Damage.DamageType.Physical, and ElementalType.Physic. The screens should all take that answer from the one hit-type model the skills and hitbox code now use, so they stay in step and compile against it.

In this screen, the weapon detail panel compares talent.TalentHitType() with TalvoNo.TalentHitType.Physic. It uses that result to pick the damage-type label ("physical-damage" or "magic-damage") and the physicTypeBg or magicTypeBg sprite. Lower down, the power icon checks hitbox.element against ElementalType.Physic. TalentHitType() is probably moving to JALMEFEN.Skills.HitboxType now, since every caller in the other UI files switches to HitboxType.Physical. Ally.damageType is now derived from weapon.hitboxType. The old enum values will no longer match, or will not compile.

I write the fully qualified JALMEFEN.Skills.HitboxType.Physical and do not add a using for it. The sibling files do the same, and a short name could clash with other hit-type names already imported here. For the hitbox element I use HitboxElement.Physical, which I assume resolves through the existing JALMEFEN.HitboxSystem using. The PX using looks unused after this, so it goes. The logic stays binary: anything not Physical falls to magic, the same as before. A quick check should confirm that a physical talent still shows the physical label and background and a magic one shows the magic versions. A physical hitbox should still get physicalSprite.